Two bugs in the display file runtime. Binary fields read from a server-layout data structure come back as large positive numbers, not negative ones; for example, a 4-digit binary with bytes FF FE should read as -2. Also, calling writeSubfile with only a format name and RRN does not reach the intended overload. Both need to behave correctly.

When a binary field is unpacked from the buffer, the bytes go through convertStringToIntBytes into a long and are returned as decimal as they are. For a 2- or 4-byte field, a value with the high bit set never becomes negative, because the sign bit sits at bit 15 or 31 of a 64-bit long. So FF FE comes out as 65534, not -2. The simplest fix is to cast by field width, to short when numBytes is 2 and to int when it is 4, and then widen back. An 8-byte value already has its sign in place. Widths other than 2, 4 and 8 probably don't occur, but that still needs a look.

The two-argument writeSubfile passes its null indicators to WriteSubfile, not to the lowercase three-argument overload beside it, so it skips the intended path. I'll point it at writeSubfile. A test should write HELPWIN from a data structure with buffer "\xFF\xFE" and check that the screen shows LINES=-2.